ImpactSkill does not compile against this game's explosion data. It reads fields such as the visual kind, attack type, draw velocity, dash-into-wall flag and monster skill id, and this struct lacks them. There is also no easy way to build a sub-hit's data from its skill, boss skin, sub id, attacker and facing. The struct needs to carry what ImpactSkill reads, so the impact effects can build and run.

Struct_InitExplode today holds SkillProp, BossSkinId, IdExplode, IsHuyDiet, AttackerFacingRight and OverrideImpact. ImpactSkill is being switched over to those names, for example SkillProp and BossSkinId in place of ExplodeSkill and SkinIDBoss. It also reads typeVisual, AttackType, drowVelocity, IsDashCrashWall and SkillIDMonster, which the struct does not have. I'm adding those as plain fields rather than deriving them in ImpactSkill, because callers need to set them per hit. Their enum types come from the new enums file.

InitSub builds a sub hit, so I'm also adding a constructor that takes the skill, boss skin, sub id, attack type and facing. It copies typeVisual from the skill. It must guard a null skill and fall back to default there, since a struct constructor shouldn't throw. Fields the constructor doesn't set stay at their defaults. Tests should check that typeVisual comes from the skill, that it is default with a null skill, and that the other fields map one to one.